PTZ control from the viewer does nothing today. The joystick, the direction pad, calling a preset, window and fixed-window tracking, the camera's OSD menu and the lens commands all return without acting. Only absolute moves and position reads work, so a preset cannot be placed with the arrows. Also, resetting a camera's profiles leaves the single "Default" profile with zero timings and tracking turned off. A profile made in the form starts with timings unset and tracking on. These commands should reach the camera, and a reset or newly added profile should start with the form's defaults.

In the viewer wrappers of Module1, only VLVGetPtzPosition, VLVGetPtzPositionEx and VLVPtzAbsoluteMove go through to Viewer. VLVJoystickPtzMove, VLVJoystickPtzStop, VLVManualPtzStart, VLVManualPtzStop, VLVCallPreset, VLVPtzWindowMove, VLVPtzFixedWindowMove, VLVOsdMenu and VLVCameraLens all have empty bodies. The UI calls them without error, but the camera never moves. In PresetDlg, the pad's arrows are silently ignored, and only the absolute-positioning path changes the stored pan and tilt.

I'll make each wrapper an expression body that forwards to Viewer. The commands that carry numbers get their own Viewer calls: JoystickPtzMove with the three speeds, ManualPtzStart with the direction byte, CallPreset, PtzWindowMove with the rectangle and image size, and PtzFixedWindowMove. The last one takes fifteen coordinates, so I'll pass them as one float array in the order centre, then the four corners. That keeps the Viewer signature short. The stops, the OSD menu and the lens commands carry nothing beyond their kind, so they go through a single Viewer.Command with a text such as "joystick stop", "manual stop", "osd menu " plus the ECamOsdMenu value, or "lens " plus the ELensCmd value. I could add a Viewer method for every command, but that would only add code for no benefit. One thing to watch: formatting an enum gives its name, and an undefined value gives its number, so Viewer's parser should accept both or ignore what it can't read. Apart from GetPtzPosition and PtzAbsoluteMove, the Viewer members probably need adding or checking.

Now the profile side. VCSSResetProfiles zeroes a stCfgFileProfile, sets only the name "Default", clears the camera's Profile key and adds that record. Until now the struct declared only the name, nHomePreset and aPattern[7]. The timings and tracking modes sat in the padding up to its fixed Size of 328, so they came out as zero. The struct is getting aTiming[6] plus nTrackingModeFixed and nTrackingModePtz. That is 256 + 4 + 28 + 24 + 8 = 320 bytes, which still fits inside 328, so the record size stays the same. ProfileForm's designer shows timings as -1 (unset) and tracking as 1 (enabled), so a zeroed record differs from what a user would get by creating a profile in the form.

The same defaults are needed in two places. One is the reset here. The other is the pattern dialog's PatternAdded handler, which appends a zeroed record of the list's kind. So I'll put the defaults in one internal static helper in Module1 that takes a stCfgFileProfile pointer. That helper fills the six timings with -1 and sets both tracking modes to 1. The reset calls it after copying the name, and the dialog calls it on its current profile record. That handler will also give new video adjustment patterns VideoAdjustForm's values. Keeping the defaults in one helper means the two paths can't drift apart.

There are edge cases. The helper must run after the record is zeroed, not before, or the clearing would wipe it. It touches only the timings and tracking fields, so the name, home preset and patterns set by the caller stay as they are. The reset still returns the combined result of ClearKey and Add, and that doesn't change.

Tests should pin down both behaviours. In the preset test, after an absolute move to 30, -10, raising ptzControl1_PtzStart with direction 2 (right) should leave a stored pan of 40 and tilt -10. That shows the manual start reaches Viewer and changes the position that gets saved. In the profile test, a newly added profile read back through ConfigServerSystem_GetProfile should keep its name and pattern, with aTiming[1] equal to -1 and nTrackingModePtz equal to 1.